The slider control in the `light` namespace is hard to read because its local variables have single-letter names: `tt`, `m`, `k`, `g`, `h`. The same letter often means different things in different methods. In one place `k` is a value range, in another it is a saved minimum. Anyone working on the sizing, acceleration or resolution logic first has to work out what each letter stands for. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour, public members and layout results must stay exactly the same.

The control maps a float value onto an integer `hScrollBar1` through `resolution_`, and it can optionally apply a square-root or squaring curve when `accelerate_` is set. The methods that do this use terse locals. In `GetPreferredSize`, `tt` is the text box's preferred size and `m` is the minimum height derived from it. In `GetMinimumSize`, `m` is a font-based minimum height. In the two acceleration blocks, `k` is `max - min`. In the `Minimum` and `Maximum` setters, `g` is the value divided by the resolution before it is floored or ceiled. In the `Resolution` setter, `k` and `h` hold the old minimum and maximum in value units, and `g` is reused for both rescalings. None of this is wrong, but it is opaque, and `k` means two unrelated things in the same file.

This is a pure rename, so I'm choosing names that describe what each variable holds. `tt` becomes `textSize` and `m` becomes `minHeight` in both size methods. `k` in the acceleration code becomes `range`. `g` becomes `scaled`, because it is always a value expressed in scrollbar units. In the `Resolution` setter, `k` and `h` become `oldMin` and `oldMax`, which makes it clear they are captured before `resolution_` is overwritten. I'm leaving `t`, `v`, `min`, `max` and `pos_f` alone. `t` is the conventional name for a normalized parameter, and `v` is the value being transformed, so renaming them adds churn without adding clarity.

I'm not restructuring anything while I'm here. For example, `GetPreferredSize` recomputes `textSize.Height + 4` instead of assigning `minHeight`. That could be collapsed, but doing so is a separate, if harmless, change. Keeping this edit to renames only makes it trivially reviewable as behaviour-preserving. The same goes for the duplicated min/max rescaling in the `Resolution` setter, which could share a helper with the `Minimum` and `Maximum` setters. That also belongs in another change.

The edge cases are about not altering evaluation. Every expression keeps the same operands and order: division by `range` still happens exactly where division by `k` did, including when `max == min`. The `Resolution` setter still reads the old scrollbar bounds before assigning `resolution_`. It still divides the minimum by `value` and the maximum by `resolution_`, which are equal at that point. The new names must not clash with existing members. `range`, `scaled`, `oldMin`, `oldMax`, `textSize` and `minHeight` are all locals, and none of them collides with the `Minimum`/`Maximum` properties or `this.Minimum`/`this.Maximum` usage. The locals are private to their methods, so nothing outside this file needs to change.

There is no new behaviour to test, but a quick regression check is worthwhile. With acceleration on, the value-to-position and position-to-value conversions should round-trip as before. `Minimum` and `Maximum` should still floor and ceil against `resolution_`. Changing `Resolution` should preserve the bounds in value units. The preferred and minimum sizes should still enforce the 250 and 200 width floors and the text- and font-based height floors.